The building upgrade check in CityBuildNeedChecker reads the wood and stone costs from opposite columns of the upgrade table in different places. CheckNeeds can pass or fail when the other check disagrees. Both should treat NeedNum_1 as wood and NeedNum_2 as stone, so the gating is consistent.

Right now CheckNeeds reads NeedNum_1 as the stone cost and NeedNum_2 as the wood cost. The later method, which also calls CheckNeedQueueTime and builds a resourceState, reads NeedNum_1 as wood. Its comment already admits that the two can disagree whenever those columns hold different values. So a building can be reported upgradable in one place and blocked in the other, or be checked against the wrong resource.

The later method already uses NeedNum_1 for wood, and its comment spells that out. I treat that as the intended mapping. I swap the two field reads in CheckNeeds rather than changing the other method, and I keep the order of the stone check before the wood check unchanged. The comment can then just state the mapping, since the mismatch goes away. Probably any UI that shows the cost figures should be checked too, to make sure it uses the same columns.

A test should use a row where NeedNum_1 and NeedNum_2 differ. It should give the player enough wood but not enough stone, and then the reverse. Both checks should then agree on the result.